A map backing layer whose source type is Image cannot be created today, because the factory throws for it as an unlisted source type. An image background should display as a single picture behind the map, the same way a raster in single-image mode already does.

BackingLayerFactory.Create switches on data.SourceType. For MapBackgroundType.Raster it returns a RasterSingleImageLayer when RenderMode is SingleImage, and tiles otherwise. Any type not listed in the switch throws, so MapBackgroundType.Image fails even though the enum already offers it. The fix is a new case for Image that always returns RasterSingleImageLayer, built from data.Source and the owner.

I am not routing Image through the Raster branch. A plain image has no tile pyramid, so letting RenderMode pick tiles would make no sense for it. Image should ignore RenderMode completely. I also want to check that RasterSingleImageLayer takes whatever Source an image layer supplies, probably a file or URL path. The doc comment needs updating to match. Tests should pin three things: Image returns a RasterSingleImageLayer whatever the RenderMode, Raster behaviour is unchanged, and unlisted types still throw.